The end-of-level high score screen draws its gamertag and score rows with a local colour variable called myGold. Its value is a light grey, not gold, so anyone reading the drawing code gets the wrong idea of what colour the rows are, and could "fix" the value or reuse the name on that false belief. The variable should be named for what it is: the colour used for every high score row. The rendered output must stay exactly the same, with the same colour, positions, scale and ordering.

DrawHighScoresAfterLevelIsDone creates one Color, new Color(234, 234, 234), and uses it for every row it draws. Inside a lock on GameManager._ListOfHighScores it walks the list and draws gamertags and scores with spriteBatch.DrawString. There are four such calls, two for gamertags and two for scores, spread across different branches. Each call passes the colour, rotation 0, m_EmptyVector2 as the origin, scale 0.8f and SpriteEffects.None. The height steps by 35 per row, and the HighScoreWrittenGamertag and HighScoreWrittenScore counters limit how many rows are written, with checks against 10.

The only problem is the name. Red, green and blue are all 234, so the colour is grey. It was probably gold at some point and then changed without being renamed. I could restore a gold value to match the name instead, but that changes what players see, and the task is to keep the look. I'll rename the variable to rowColor, which describes how it is used rather than a hue that could change again. I'm keeping it a local and not moving it to a shared field or constant, because that would widen the change with no benefit.

The variable is local to this method, so renaming it cannot affect other code. I have to update the declaration and all four DrawString calls, since missing one would fail to compile. The value itself, the lock, the sorting comment and the row-counting logic all stay as they are. I should also check whether the file uses the word "gold" anywhere else for this colour, for example in comments.

There is no behaviour to test beyond confirming that the project builds. A screenshot comparison of the post-level high score screen before and after the rename would confirm the rows still render in the same grey at the same positions. No new test logic is needed.